Both options panels, the one reached from in-game and the main menu's, can show a language requester with a black plane behind it when the player chooses a speech language that is not ready. Neither requester has any way to close it, so the player is stuck behind it. Each requester needs a close button that hides the requester and its black plane and returns the player to the options.

Right now the in-game options build sets up `toLoadButton.requester` and `toLoadButton.blackPlane`, and `BuildMenuOptions` sets up `back.requester` and `back.blackPlane`. Both start inactive and are shown when Back is pressed with a missing speech language. Nothing built under either requester can deactivate them again. The hiding behaviour probably belongs in a `RequestBackButton` component that holds the requester and the plane and sets both inactive on click. That component and its click handling still need a look to confirm. Since both requesters need the same button, I build it in one shared helper that takes a name, the requester and the plane. I call it from both places, with "RequestBackButton" and "MRequestBackButton" so tests can tell them apart.

The button is a child of the requester, so it shows and hides with it. I place it with the rect (-50, -90, 100, 40) in the requester's lower part. Its local z is 1 so it sits in front of both the requester and the plane and gets the click. Tests should cover both panels. Open the requester through Back with a missing language, click the close button, and assert that the requester and the plane are no longer shown. Then check that cycling languages and pressing Back still works afterwards.